The pile analysis in this module needs the pile's unbraced length above the ground surface at each stage. It has no way to get that value today, short of reimplementing the calculation. The value should match exactly what the settlement analysis calculator already produces, so the two analyses agree.

This class has helpers such as the one that returns totalTorque, but nothing that finds where the pile meets the ground surface for a design section at a given stage. MOD_PileSettlementAnalysis.PileAnalysisCalculator already has DetermineIntersectionpointOfPileWithSurface taking a DesignSection, a stage counter, the Helical_Pile and the HelicalPileResults. Copying that logic here would let the two versions drift apart. So I give this class a member with the same name and signature. It creates a PileAnalysisCalculator and forwards the same ByRef arguments, which means anything the calculator writes into DS, MyN, SP or RES reaches the caller.

Creating a fresh calculator on every call assumes the method does not depend on state held in the calculator instance. That still needs checking. The OpenSees path elsewhere in this module also changes to ModMain.OpenSeesDIR. A test should check that calling through this class leaves RES exactly as calling the calculator directly does.